The view's ID is a stored value that goes stale once the underlying Model changes or gets its own ID later. It should reflect the Model's current ID whenever the Model is a real TModel. The view's own stored value should stay as the fallback when there is no such Model.

Right now ID is an auto-property with a private setter, so it only holds whatever was last assigned inside the class. If the Model is swapped or its ID changes after the view is built, for example when a new record is saved and gets a real ID in place of DefaultID (-1), the view keeps reporting the old number. I want ID to read through to the Model. I don't want to keep chasing every place the Model could change and re-sync the field.

I'm keeping a private _ID field so the existing private setter still works as a fallback. The getter returns model.ID when Model is a TModel. It skips that case when the Model is this very object, because then model.ID would call this getter again and recurse forever, so it falls back to _ID. Model can also be null or not a TModel, and then _ID is used too. Tests should cover these cases: the Model's ID changing after the view is built, a null Model, and a view that is its own Model.